Several list screens, including the SalesOrder_Dispatch list, refer to the shared panel identifiers (content panel, filter panel, expanded filter panel) through the short name `View`. That short name is probably ambiguous or resolves to the wrong type in these screens, which breaks the build or risks looking up the wrong panel. Every screen should reliably reach the framework's shared panel identifiers, so that scrollbar resets, first-filter focus and content-panel visibility keep working unchanged.

Right now this configuration class finds its panels by calling `ScreenWindow.ScreenPanel.FindPanelById` or `App.MainForm.ScreenDock.GetLayoutPanel` with `View.CONTENT_PANEL`, `View.FILTER_PANEL` and `View.EXPANDED_FILTER_PANEL`. Which `View` that means depends on how VB resolves the name from inside `SalesOrder_Dispatch.List` and from the project imports. The intended target is `CloudStreet.WinForms.Constants.View`. My guess is that another `View` is now visible from these screens, either a type or a namespace, so the short name becomes ambiguous or binds to the wrong thing.

I could add an import alias, or rename whatever clashes. An alias would have to be added to each affected file and is easy to forget in the next screen. Renaming the clashing `View` could ripple into code I haven't checked. Writing out `CloudStreet.WinForms.Constants.View` at each use is verbose, but it is unambiguous whatever the imports are. It also matches the form I'm using in the other Configuration classes, in the `PurchaseOrder_DeliveryCheckIn.List` screen, and in the `PurchaseOrder_GRNIAnalysis.List` key handler and collapse logic. Those include the `GetColumnByLayoutPanel` width check and the two-argument `FindPanelById` call. Other screens that still use the bare name probably need the same treatment, and a project-wide search should confirm that.

This is meant to be purely a name-resolution change, with no change in behaviour. A check should confirm that the project builds, and that each screen still behaves as before: the filter panel's scrollbars reset after a tab refresh, `SelectFirstFilter` lands on the first tab stop after the collapse button, and `SetContentPanelVisibility` still works when the content panel is docked and when it isn't.